On the Dalnolio form's ribbon, the "show invoice XML" button is hidden, so users cannot open the XML of an invoice from the form. It already has its images and a click handler wired up. It should appear on the ribbon so users can reach that function.

In the designer code, ShowInvoiceXMLBarButtonItem is fully set up. It has its image and large image from resources, a name, and an ItemClick handler, ShowInvoiceXMLBarButtonItem_ItemClick. Its Visibility, however, is set to BarItemVisibility.Never, so the ribbon never renders it and the handler cannot be reached. I could show it at runtime from the form's Load code. That would split the setting between two places, though, and the designer value would still claim the item is hidden. The simplest and clearest fix is to set Visibility to Always in the designer.

Other files in this work fill in forms that used to be only stubs, such as the connection settings and Excel import forms. So this is probably part of exposing features that are now implemented. I still need to check that ShowInvoiceXMLBarButtonItem_ItemClick really does its job and copes with having no selected row. A test should confirm that the button appears on the ribbon and that clicking it opens the XML of the selected invoice.